On the part number search page, field 11 ("Additional word") does nothing today. Only the part number in field 10 is used, and with field 10 empty the page falls back to a key word/ATA search. Users want that word to narrow results to tasks whose text or title contain it, replay from history included.

Today Perform sends the part number page to PartNumberAccess only when Criteria1 is non-empty. It passes an empty third argument and ignores Criteria2, so the additional word is lost. When field 10 is empty the page drops into KeywordsAtaRefAccess, which reads field 10 as an ATA reference. That is wrong for this page. The PART_CROSS_SEARCH_WITH_TEXT request presumably already matches a part number and a word in text and title. So I pick it when a word is given and leave PART_CROSS_SEARCH_WITH_ONLY_PNR for the bare part number case, instead of filtering results afterwards.

If only the word is given I set the part number criterion to "%", meaning any part. The word is upper-cased, cleaned with GetCleanedText, and "*" becomes "%". The label passed to ShowResults joins the part number and the word. The doc comment on Perform also needs updating. The test should show that "PN-47*" with "opens" finds nothing and with "flow" finds the task. It should also check that replaying the last SmartHistory entry with cleared fields brings the same result back.